Ship talents in the Team, Battle and GlobalMap groups are not tied to any group, so the rule that a ship crafts only one talent per group at a time does not hold for them. Talents in those groups should belong to their groups, so that crafting one blocks its siblings until it finishes or is fastened, while other groups stay free.

Right now the ShipTalentGroups dictionary only maps the cabin groups (CabinChamber, CabinDorm, CabinFactory and the rest) to their level talents. The general ship talents, such as StartPrime, MagicCDReduction, MineReward and CabinLevel, have no entry, so ConstantData.GetShipTalentTypes returns nothing for their groups. Any group-based check in the crafting path probably cannot see that two of these talents are siblings. The fix is to add entries for Team, Battle and GlobalMap that list their talents, rather than special-casing the crafting logic. I still need to confirm that CanCraft really looks the group up through this table and that no talent ends up in two groups.

A test should pin down the behaviour end to end. It grants Air and Poison essence plus one Premium through cheat updates. It checks that StartPrime is listed under Battle, then starts crafting it. While that craft runs, MagicCDReduction from the same group must be refused and MineReward from GlobalMap must still be allowed. Fastening the StartPrime craft must succeed. After ticking until the refreshed profile shows StartPrime at level 1, MagicCDReduction must be craftable again.